The JSON-wrapping model types decide equality by comparing text without regard to letter case, but hash it case-sensitively. Wrappers that count as equal can then hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two payloads that differ only in case, even inside string values, are equal but can hash differently. That breaks the Equals/GetHashCode contract. Letting case through in string values is also probably wrong for the data itself. One fix is a case-insensitive hash, but that keeps treating different values as the same. Switching Equals to StringComparison.Ordinal makes both sides agree on the exact text and keeps the hash as it is. The comments that describe the mismatch also have to change, since they would no longer be true.

The same pattern appears in many wrapper classes in this namespace, so I'm changing each of them the same way. Any remaining ones still need a look. The note that the other side's ToJson leaves out IntentPath and SitePath still applies. Tests should cover three things. Two wrappers over identical text must be equal and hash the same. Text that differs only in letter case must now compare unequal. A null input must still return false.